When a saved task is reopened, its client should come back selected in the client picker. The test data writes client GUIDs in uppercase, which probably differs from how the client list holds them. The fixtures should use the stored form, and a test should prove the client is restored.

Here the TaskInfo fixture sets ClientGuid to an uppercase GUID string. Right next to it, ReceiveGuid goes through Guid.Parse, which ignores case. ClientGuid, though, is a plain string that probably gets compared as text against the client list behind cbxClient. If the seeded clients hold lowercase GUIDs, which is what Guid.ToString produces, then a reopened form cannot match the uppercase value and leaves the client unselected. I could make the form compare case-insensitively, but the real problem is that the fixture does not look like real data. So I lowercase ClientGuid here. I leave ModeGuid and the Driver constant in uppercase, but I still need to check whether anything matches those as text too.

The same client GUIDs appear in other tests, in the SettlementTests and TaskTests constants, in the SendModeSubFrm call, and in the assertions on stored ClientGuid and clientGuid values. All of them have to move to lowercase together, or the round-trip assertions will fail. The reopen test should then assert that cbxClient's SelectedIndex is 1, alongside the quantity and craft checks it already makes.